The code that builds and navigates the instruction outline hard-codes the bookmark tag "HD_" in several places and in more than one file: creating bookmarks, finding the instruction at the cursor, walking forward to the next one, filtering a range's bookmarks, and deleting them all. If one copy changes or is mistyped, the code stops recognising its own bookmarks or deletes the wrong ones. The Word find calls and node variables are also hard to read. I want one shared definition of the tag and clearer code, with no change in behaviour, so existing documents keep working.

Today the outline code marks each instruction it finds with a Word bookmark named "HD_" followed by a GUID whose hyphens become underscores. The same literal appears wherever the code looks for those bookmarks: three times in the property that finds the current or next instruction from the selection, in CreateBookmark, and in the loop that deletes every bookmark carrying the prefix. Another file's range wrapper filters its bookmarks with its own copy of the literal. The whole scheme relies on these copies matching. Any drift means the code either ignores its own bookmarks or deletes bookmarks it does not own.

I will move the prefix into a single named value on Util, which already holds the shared outline helpers such as GetOutlineNodeType and GetOutlineNodeText. Every StartsWith check and the name construction in CreateBookmark will then use that value, in this file and in the range wrapper. The value has to stay exactly "HD_". Documents saved earlier still hold bookmarks with that prefix, and the deletion pass and the cursor lookup must keep matching them. The comment in CreateBookmark that explains the prefix still names "HD_" and stays accurate as long as the value is unchanged.

While I am in this file I will also tidy the interop noise. Some places spell out Microsoft.Office.Interop.Word in full, but the delete loop already uses the short Word alias, so I will use the alias everywhere. I could write these through an extension-method wrapper around Find.Execute, but that would add new surface for two call sites.

The bigger readability cost is in the two Find.Execute calls, the forward search for "«" and the backward search for "»". Each declares missing2 through missing10, all set to Type.Missing, only to fill the ref slots. I will pass one missing object into every unused slot. The interop signature needs ref arguments, and reusing one local for several of them is legal. Word probably does not write back into these optional find arguments, and nothing reads the locals after the call, so sharing one object should not change the result. I will also rename v to searchForward and text to endMarker. The value of searchForward is true in the forward scan and false in the backward scan, so the name has to be read together with its value, but it still says far more than v. In RecursiveFindFields, newNode2, newNode3 and newNode4 become blockNode, variableNode and instructionNode, after the Repeat/Span, Variable and default branches they belong to.

Apart from these renames and the shared prefix, the logic stays the same. The endLevel counting in the cursor lookup is unchanged. So is the rule that an End only sets EndBookmarkName when the nested scan stopped on a marker, the range.End++ before adding the bookmark, and the ToList snapshot taken before deleting. I still need to look at the rest of the project for any other "HD_" literal, in other callers or in tests, so that every check uses the shared value.

Tests should pin down behaviour, not structure. Building the outline should produce bookmarks whose names start with "HD_" and contain no hyphens. With the cursor inside a marked instruction, the lookup should return that instruction's bookmark, including across nested Repeat/Span and End pairs. The delete pass should remove every prefixed bookmark and leave user bookmarks alone, even adjacent ones. The range wrapper should list only prefixed bookmarks. Both marker searches should still find "«" going forward and "»" going backward, and stop at the document edge instead of wrapping.